The race manager script compares booleans against a local variable that is always true. A flag named `allreadyset` is declared in `Update`, `PlayerToPoint` and `CheckPertoIcone`, and conditions are written as `x == allreadyset`. Readers have to stop and check that the flag never changes before they can trust any condition. The odd name also suggests a state it does not track. I want these conditions to read as plain boolean checks with exactly the same behaviour, so the race start, timeout and proximity logic is easier to follow and safer to edit.

In this MonoBehaviour, `Update`, `PlayerToPoint` and `CheckPertoIcone` each begin by declaring `bool allreadyset = true;`. Nothing reassigns it later in those methods, so every comparison of the form `something == allreadyset` is just `something == true`. The pattern appears in many places. It guards the `networkView.isMine` checks on `criadorCorrida` and `oponente`, and the race state flags `corridaSozinhoAcontecendo`, `veiculo1Completou`, `corridaPraIniciar`, `allset`, `corridaIniciada` and `corridaSozinhoIniciada`. It also guards the UI and recursion flags `botaoMostrado`, `botaoCorrerSozinho.activeInHierarchy` and `checkAtivado`.

Nothing is broken at runtime. The cost is readability, and the name suggests the flag carries meaning. Someone reading `allset == allreadyset` could easily think two separate states are being reconciled. It is really one condition on `allset`. That makes the race start gate in `Update` look more complex than it is.

The fix is to drop the local in all three methods and test each boolean directly. I considered two alternatives. Making the flag a field or constant with a better name would keep the indirection for no gain. Writing `== true` everywhere is noisy and non-idiomatic in C#. Every operand here is a plain `bool`, not a nullable, so `x == true` and `x` mean the same thing. None of the conditions change their short-circuit order. The `criadorCorrida &&` and `veiculo1 != null` guards stay in front of the member accesses, so null protection is unchanged.

I'll keep the edit strictly mechanical and leave the surrounding logic alone. That includes the existing `corridaSozinhoAcontecendo == false` in `CheckPertoIcone`, which already reads clearly enough. It also includes the conditions in `Update` that were already written without the flag, such as `veiculo1Correndo` and the `criadorCorrida.networkView.isMine && criadorCorrida == MeuPlayer` check. Some odd-looking branches in `PlayerToPoint` stay too: the `dist >= 7 || criadorCorrida != null` branch, and the `dist > 7 || oponente != null` branch that follows it. Changing those would alter behaviour, and that is out of scope here.

Because the local is declared separately in each method, I need to remove all three declarations. Otherwise an unused-variable warning would remain. I also need to confirm no other use of the name survives in the file, or it will fail to compile. No other file should be affected, because the variable was never visible outside these methods.

For verification, behaviour should be identical. A play-mode check would cover these cases:
- the solo race (`CorrerSozinho`) still shows the start UI only for the owning player;
- the 60-second timeout message still appears for the owner of each vehicle;
- the two-player start still fires once, since `allset` flips to false;
- walking more than 7 units from the start still cancels the lane and stops the repeating `CheckPertoIcone` invoke.

If there are edit-mode tests for this component, they should cover `PlayerToPoint` toggling `botaoMostrado` and the button visibility at the distance boundaries.